When an AsyncFunc is started on the thread pool, its return value is thrown away. Complete then either runs the function a second time or returns a default value. A pool-started function should run exactly once, and Complete should wait for that run and return its result.

Today Run, the WaitCallback queued through ThreadPool.QueueUserWorkItem, calls Function.Invoke() and discards what it returns. It also gives no signal when it finishes. In the pool case AsyncResult is probably still null, so Complete falls into its Function.Invoke() branch. That runs the function a second time on the caller's thread while the pool copy may still be running. The pool path has no handle that a caller can block on.

I'll give the class a ManualResetEvent, poolDone. It is created unsignalled in Start just before the work item is queued. Run stores its return value in Result and sets the event in a finally block, so a throwing function cannot leave Complete waiting forever. An exception on a pool thread is still not caught or passed back to the caller, and Result then stays at its default. In Complete, when poolDone is non-null it waits on it and reads Result instead of invoking or ending anything. The BeginInvoke and not-started paths stay unchanged.

A test should start an AsyncFunc with useThreadPool true, call Complete, and check two things: the returned value matches, and the function ran exactly once. Further Complete calls should keep returning the same result.